The view-only backtesting strategy info dialog does not build its content. The embedded strategy info control and a close button are never created or placed, so the dialog cannot show a strategy's name and entry/exit formulas, or be dismissed cleanly.

Right now the designer part of this dialog has its `Dispose` override and an `InitializeComponent` that suspends layout. Nothing constructs `strategyInfoControl` or `closeButton`, yet the code-behind configures `strategyInfoControl` heavily. It makes the name read-only, hides the interval picker and test buttons, locks the editors and fixes `grpTop.Height` to 428. I am also updating those references to the control's real member names (`txtName`, `lblName`, `cmbTimeIntervals`, `tbxEnteringStrategy`, `grpTop` and so on), because the old names do not match the control.

I will put the construction in a small `InitDesigner` method, separate from `InitializeComponent`, rather than growing the existing one. It creates a `BackTestingStrategyInfoControl` at (11, 39) sized 659 by 432 with `TabStop` off. It also creates a `CustomButton` at (595, 486) whose `DialogResult` is `Cancel`, adds both to `Controls`, and wraps this in `SuspendLayout`/`ResumeLayout`. I still need to confirm where it gets called, probably from `InitializeComponent` or the constructor, and that this happens before the code-behind touches `strategyInfoControl`. The button's text is probably set elsewhere, which needs a look. A test should open the dialog for a strategy and check that the name and formulas load read-only, that the editing aids are hidden, and that the close button returns Cancel.